When a file name passed with a folder contains a backslash subfolder (e.g. "sub\b.xml") and the folder already exists, the subfolder is never created, so callers get a path whose directory is missing. Separately, DeserializeXml returns null on any failure even when catchExceptions is false, which hides malformed XML. Both should behave as their arguments promise.

The folder-building branch only runs when Directory.Exists(path) is false for Folder. When it runs, it splits FileName on '\\' and works through the subfolders, starting from Folder. When Folder already exists, which is the common case once anything has been written there, that whole branch is skipped. A relative name like "sub\b.xml" then points into a directory that may not exist. The simplest fix is to enter the branch when the folder is missing or when FileName contains a backslash. The subfolder handling is already there, so I am not adding a second path. I should check that the loop behaves when Folder already exists, probably via an existence check or Directory.CreateDirectory being harmless on existing directories. A test should call GetFileNameInFolder with "sub\b.xml" under an existing folder and assert that the returned file's directory exists.

For DeserializeXml, the catchExceptions parameter is accepted but ignored. The catch-all always returns null. An exception filter, catch when (catchExceptions), keeps the null result for callers who ask for it and lets the exception propagate otherwise. The doc comment needs to describe both behaviours. Callers that pass false may now see exceptions they never saw before, so they still need a look.